The floor table in the building register stops compiling once the domain objects offer copy, paste, delete and move only through their interfaces, which the domain layer is moving to. The floor grid's copy button and its up/down buttons must keep working exactly as they do today. The house table and the code that deletes wall/floor sides break the same way and need the same care.

Today the floor grid's copy handler takes the DO.Etage from the "dgcObjekt" column. It calls copy() and then paste(Hauptform.GetInstanz.IPageBaum) directly on it, then reloads the table from mEtage.etagen. The down and up handlers call MoveUP and MoveDown on the floor, with the names deliberately reversed against the grid direction. The domain classes are probably moving to explicit implementations of IKopierLoeschbar, IEinfuegpos and IMove; Bereich, for one, is gaining IMove in its declaration. Once that happens, these member calls on a plain Etage reference no longer resolve.

I could add public pass-through methods on Etage. That would undo the point of hiding these operations behind the interfaces and duplicate every method. Instead I call through casts to GL.DO.IKopierLoeschbar, GL.DO.IEinfuegpos and GL.DO.IMove. The casts fail at runtime if Etage does not implement all three interfaces, so I still need to check its declaration. The reversed MoveUP/MoveDown mapping and the selection clamping stay as they are. The house grid's copy and move handlers, and the loop that deletes a room's WandBodenSeite entries, get the same treatment.

A test should confirm three things. Copying a floor adds exactly one floor to etagen. Moving down from the last row leaves the selection on that row. Moving up from row 0 keeps the selection at 0.